When an agent's attempt to leave its scene fails, the go-scenes action waiting on that exit stays blocked indefinitely. The agent's controller should stop waiting once the exit fails, leave the agent in its current scene, and not ask for anything further.

Right now the exit-failed callback only tells the SceneModel registered under `from` that the exit failed, via `exitSceneFailed(reason)`. The action waiting on the exit in `waitAction` never learns of this. Only a successful exit unblocks it, probably, so a failure leaves the controller hung. The fix is for the failure callback to look up the action under `from` in `actions`. If that action is a GoScenesAction, I mark it finished and call `unblockAction` so the wait returns.

After the wait, the caller must tell a failed exit apart from a successful one. Finishing the action is the signal I use, rather than adding a separate failure flag, because `isFinished()` already exists on the action. So right after the wait, if the action is finished, I return null instead of going on to the stay-and-go re-keying, since no new conversation exists. I check the type so other kinds of actions are not cut short. A test should force an exit failure and assert that the wait ends, that null comes back, and that the action stays keyed under the old scene.